The user-facing texts for the EP plan commands (defining receivers from prospects on the plan, assigning connections and similar) are reached through the general translation holder, alongside everything else in the plugin. That makes the command strings hard to find, review and translate as a group, and couples small command classes to one large shared class. I want the EP command texts kept together in their own home, with every EP command reading from it. Nothing the user sees should change: prompts, messages, counts and formatting must stay exactly as they are today.

Today EpDefine reads its user-facing text from Tr, apart from a few literals such as " kW" and the " — " separator. That covers the no-project message, the two selection prompts (EP_DF_Prompt while no receiver is defined yet, EP_DF_PromptMore once at least one receiver is defined), the no-prospect notice, the label-point prompt and the cancel message. It also covers the count-aware EP_DF_Defining(prospects.Count) passed to the dialog, and the split pieces EP_DF_Defined1/2 and EP_DF_Total1/2 that get stitched around the receiver data and the final count. EpConnectionCommand works the same way with its EP_CN_* entries and the shared EP_SP_Ok. Tr probably holds a great deal more than command strings, so the EP texts are scattered among unrelated ones.

The need is organisational, not behavioural. I want one dedicated place for the EP command texts, EpCommandTexts, so the commands depend on a small focused holder and the strings can be reviewed as one set. The simplest version keeps the member names the same, including the EP_DF_, EP_CN_ and EP_SP_ prefixes. Then each call site only changes its qualifier, and nothing about the commands' control flow has to be touched. I considered a using-static alias or leaving forwarding members on Tr. An alias would hide where the strings live, which defeats the point. Forwarders would leave two ways to reach the same text and invite drift. I'd rather move the members outright and qualify every use explicitly.

Some details have to survive the move exactly. EP_DF_Defining is a method taking a count, not a constant, so its signature and formatting must carry over unchanged. The Defined and Total messages are built by interpolation with the key texts on either side. Any leading newlines or spacing inside Defined1, Defined2, Total1 and Total2 must stay byte-identical, or the command line output will run together. The "  — " separator before the base note is a literal in EpDefine itself and stays where it is. EP_SP_Ok is used by the connection command even though its prefix differs, so it has to move with the rest or that command breaks.

Control flow in EpDefine stays as it is. The loop still breaks on Esc at the label point and on a cancelled dialog. It still continues when a selection has no prospects. It still refreshes the plan status and the insert palette only when defined is greater than zero, and it always prints the total. I only swap the source of the strings.

Beyond these two commands I need to sweep the rest of the project for remaining Tr.EP_ references, probably in other EP commands and palettes. Every one needs the same treatment, and the moved members must be deleted from Tr. If a language switch or localisation mechanism currently feeds Tr, I have to check that EpCommandTexts resolves the same active language. Otherwise the commands could print a different language than the rest of the plugin. That still needs a look before I remove anything.

For verification, the compiler catches any reference I miss once the members leave Tr. A small test should pin the content. For each moved member, it should check that the value in EpCommandTexts equals what the old Tr entry produced in each supported language. EP_DF_Defining should give the same text for a few counts such as 1 and several. A grep-style check that no Tr.EP_ usages remain would keep the split from quietly regressing.